When I press F5 on a program with an error, the run reports the error and is meant to select the offending word, such as 'y' on line 2. But once the F5 key is released the selection is lost, so the word is not highlighted. The error's word should stay selected after the run, however the run was started.

The Run menu item with shortcut F5 is wired straight to Global.Run. On an error, Global.Run moves the caret to the error's line and selects the word. The editor keeps its own notion of which line the caret is on, which _CaretLine updates. The key's KeyUp handler probably sees the caret on a line other than the recorded one and treats it as a line change, which clears the selection. Rather than special-casing F5 in the KeyUp handler, I will route the menu item through a small _Run that calls Global.Run and then _CaretLine. That way, whatever line the run leaves the caret on becomes the recorded line, and the following KeyUp sees no change. Runs with no error just refresh the recorded line.

The test helper should click the Run menu item rather than call Global.Run, so it exercises the real path. It should also set the text only when it differs, so a text the test has already typed is kept. The test then types the program, raises MouseUp to record line 1 and runs. Next it raises KeyUp for F5 and checks both the error message and that "y" is still selected.